Three problems in the PsiTherm3D print form. With a French UI, the List & Label print engine comes up in Polish, so print dialogs and previews read in the wrong language. The print-settings dialog is never released, whether the user cancels or confirms. In the protocol picture cases for the FE mesh and for materials/border types, the drawing-elements mode on the detail is applied before the 2D plot display options are set. Wanted: French UI gives French List & Label, the settings dialog is released on every path, and the mode is applied after the plot options so the rendered protocol images match the intended settings.

Language selection checks `languageName` for "fr" and then sets `listLabel.Language` to `LlLanguage.Polish`. This is a plain copy-paste slip. The correct value is `LlLanguage.French`, and none of the other branches need to change.

In the print routine, the settings dialog `dlg` is created, shown, and read through `ContinueToPrint` and its print properties, but it is never disposed. There are two exits. The early `return` when `ContinueToPrint` is false, and the normal path that copies `PrintWithCalcProtocol`, `PrintStartNumber`, `PrintPageUnitText` and the other values into `detail.DetailProps`. A `using` block is the obvious choice. The dialog's lifetime ends as soon as its values are copied, though, and the rest of the method (gathering `GetListLabelItems()` and printing) is long. To keep that flow readable and avoid reindenting everything, I'll call `Dispose()` explicitly in both places: inside the cancel branch before the return, and right after the last property is read. Disposing only after every read matters, because reading from a disposed form might throw or return stale values. The cost is that an exception thrown while reading the properties skips disposal. I accept that here because those reads are plain property gets.

In the protocol picture switch, the `FEMesh`-style case and the `MaterialsAndBorderTypes` case call `currentDetail.DetailProps.SetDrawingElementsModus(1)` before setting `plot2DElement.Plot2DProps` fields such as `DrawFillColor` and `DrawFillTransparentFactor`. If `SetDrawingElementsModus` derives or refreshes state from the current plot properties, which seems likely, it sees the old values. I'll move the call to the end of each case, just before `break`, so it runs after the plot options are final. I still need to check whether the other cases, such as `Isotherms`, have the same ordering problem.

Tests: a French culture should map to `LlLanguage.French`. For cancel and confirm, the dialog should end up disposed, and cancelling should leave `DetailProps` untouched. For both protocol cases, the final drawing state should reflect fill color on and transparency 0.65.